Undo and Redo misbehave around renamed functions. After undoing a rename, Redo does not reliably bring the new name back. Redo also shows the wrong function afterwards and can fail to leave an Undo step behind. Dropping a no-op undo step can fail when the undo stack is empty. Separately, a program that hits the maximum stack size reports a stack overflow, but the interpreter is not stopped. Undo/Redo should swap renames cleanly in both directions, and a stack overflow should end the run.

Undo pops a snapshot and captures the current state with getSnapshot(snap.NewName) before restoring. That capture does not carry the old name, so the Redo entry it produces cannot rename back. Redo is worse. It captures under snap.OldName, which is probably not the name the function has at that moment, so the capture is likely invalid and nothing reaches the undo stack. It then shows snap.NewName, which is probably not the function it just restored. My plan is for both Undo and Redo to call getSnapshot(snap.NewName, snap.OldName). Each capture then records the function under its current name with the two names swapped, and the pair keeps swapping names in a symmetric way. Redo should then show snap.OldName. I still need to confirm the argument order that the two-argument getSnapshot expects.

The routine that drops an unchanged last step calls undoStack.Top.IsEqualTo without a check. When the stack is empty, Top is probably null and that call throws. I'll guard it with a null check. I prefer that to checking Count, because it matches what the expression actually dereferences.

In the execution loop, reaching interpreter.StackSize >= MaxStackSize sets a StackOverflow status but leaves the interpreter running. I'll call interpreter.Stop() there, so the overflow actually ends the run and does not just label it.

Tests should cover three things. First, rename, then Undo, Redo, Undo, Redo: the names should alternate each time and each step should push onto the opposite stack. Second, the no-op cleanup should run with an empty undo stack. Third, a deeply recursive program should stop with StackOverflow.